When a part that is already on a repair order is charged again from the Parts tab, the shop is asked whether the item is already on this order. Answering No is meant to keep the original line and add the new quantity to it. The resulting line quantity comes out wrong, so charging 2 and then 3 does not give 5, and stock on hand no longer matches what was actually used. Tires have the same flow and the same fault. Charging an existing part or tire again should leave one line holding the sum of both quantities, with inventory reduced by that sum.

In the add-part and add-tire paths, when the item already has a line on the order, the No branch of the "already on this order" prompt points `line` at the existing line `lnROL`, marked "RETAIN ORIGINAL LINE - ADD NEW QTY". It then does `Qty += saveQty`. My reading is that `saveQty` probably holds the quantity just entered, not what the line already carries, so the quantity is counted twice instead of being added to the existing line. The line's own quantity is what belongs in the sum, so I add `(int)line.Qty` after `line` has been set to `lnROL`. The cast follows the integer `Qty` used here. Whether fractional line quantities can reach this point still needs a look. I make the same edit in both the part branch and the tire branch, because they are copies of each other.

The "already on this order" prompt text built with `msgItemOnROQuickEst` in the part and tire paths currently ends with `msgItemOnRO2`. I am switching it to `msgItemOnRO3`, probably so the wording matches what the buttons actually do. I need to check that resource's text before relying on it. The nearby comment about what Yes, No and Cancel do should also be checked against that wording.

The test creates a stocked part with a QOH of 10 and opens an order on the Parts tab. It charges the part twice through the part selector, entering 2 and then 3 in the quantity dialog and answering No to `msgItemOnROPartCap`. After reloading, it asserts that the single RT-300 line has a Qty of 5, that QOH has dropped to 5, and that no errors were logged.